The customer data class in BridaDor.bussiness offers only synchronous members (Count, GetAll, GetPartitions, IsUnique, the LoadData overloads), while Server.Core describes the customer data layer through IDalCus, with Task-returning "Async" members. CLSCus therefore cannot be used wherever Server.Core expects that interface. It should satisfy IDalCus and keep its existing synchronous API working, as the other data classes (Desc, HesabTree, AghsatShakhsi and others) are being brought in line too.

CLSCus today is a singleton, reached through NestedCus.CusInstance, that exposes synchronous data-access methods. Server.Core names the same operations with an Async suffix and Task return types: CountAsync, GetAllAsync, GetPartitionsAsync, IsUniqueAsync and three LoadDataAsync overloads (by Guid, by int id, and by user name with optional mobile, email and status). Those signatures don't match the class, so it can't stand in for IDalCus. I don't want to rewrite the data access to be truly asynchronous, and I don't want to rename public methods that existing callers use. So I'll add explicit interface implementations. Each one just calls the existing synchronous member and wraps the result with Task.FromResult. That keeps them off the class's public surface and avoids name clashes with the sync overloads. It is also the same pattern I'm using for the sibling classes.

The nullability has to match IDalCus exactly: GetAllAsync returns List<WebCus>?, and the LoadDataAsync overloads return WebCus?. The string overload does not have to repeat the interface's defaults, including status = default. Because the work runs synchronously, any exception thrown inside a wrapped call escapes from the *Async call itself instead of coming back as a faulted task. Callers probably await right away, so this likely doesn't matter, but it's worth checking. The class declaration must also list Server.Core.IDalCus, and the project needs to reference Server.Core; both still need a look. A test should cast CusInstance to IDalCus and check that each method returns the same result as its synchronous counterpart.